After each action, the game's start runner prints what changed on screen: label texts and objects shown or hidden. Changes to pictures are not reported. That hides the icon editor's work: placing, tinting, flipping and layering pieces. Picture changes should appear in that output so the editor's behaviour can be checked from a played session.

The snapshot loop walks every object and records label and UI.Text strings into s.Texts, keyed by component. The diff after each action then reports those texts. A SpriteRenderer carries none of that, so an editor piece whose sprite, tint, flip or sortingOrder changes leaves no trace. The replacement test wants to drive the editor through Game.Play by action names. It cannot reach into gamemanager_script to assert on colours, so the output has to show them.

Rather than build a separate picture channel, I can treat each SpriteRenderer as one more text entry. That entry is a formatted line with the sprite name, order, the colour's four channels, and " flipped" only when flipX is set. The existing change detection then covers it for free. The format uses InvariantCulture and "0.##", so output is stable across locales and float noise. sprite can be null, so I use p.sprite?.name. The header comment should mention pictures too. A test should pin down that a tint or flip shows up as a changed line.